In customized courses, finishing a module unlocks two modules instead of one, so learners skip ahead of the course order. Each completed module should unlock exactly the next one, the same as in regular courses.

The unlockProgress property on IGListData reads one more than the stored value when data.is_customization is 1. Its setter, however, writes the given value straight into data.unlockProgress. SetNextUnlockProgress probably reads the property, adds one and writes it back. For a customized course the stored value then goes from 1 to 3, and the next read reports 4, so one module is skipped. I could compensate inside SetNextUnlockProgress, but then any other read-modify-write caller would still be off by one. I'd rather make the setter the inverse of the getter: subtract one when is_customization is 1 and store the value unchanged otherwise. That way non-customized courses behave exactly as they do now. Any code that assigns a raw stored number through the property would now come out one lower, so those callers still need a look.

The test builds a customized course with five modules, a stored unlockProgress of 1 (which reads as 2) and currIndex 2. After SetNextUnlockProgress it checks that the property reads 3, a single step and not the 4 the current setter produces.